The metafile rendering helpers that turn embedded form controls (buttons, check boxes, radio buttons, text fields and list boxes) into interactive fields have fallen out of step with the form-field classes they configure. Those classes now expose differently named members for border style, fill mode, the current value and the default value or text. The helper still writes to the old names, so it no longer builds. The helper should configure each field exactly as it does today, with the same border, fill, checked state, selected item and initial text, so that rendered documents keep their form controls unchanged.

The helper reads a set of parsed values for each embedded control: the font name `@string`, the size `single`, `fontStyle`, a border flag `num6`, the value `string2`, the name `string3`, the item list `string4` and the group `string5`. It then builds a `ButtonField`-style object, a `CheckBoxField`, a radio button, a `TextFormField` or a `ListBoxField` and passes it to `r.RenderUI` with `rectangleF`. Before returning it restores `doc.MetafileRect` to `res4`. When `num6` is non-zero, buttons and check boxes get a beveled border and text fields and list boxes get an inset border. All of them also get a solid fill and `SystemColors.ControlDarkDark` as the border colour. Check boxes and radio buttons set both their current and default value from whether `string2` lowercases to "true".

The problem is that the field classes have had their members reshaped. The border style is now set through `State`, and the fill mode through `BorderValue`. The live value is `EffectiveValue`, the default value is `RawValue`, and the default text is `RawText`. The old names `BorderStyle`, `FillMode`, `Value`, `DefaultValue` and `DefaultText` are what this helper still assigns, so every branch fails to compile. Some of the new names are unclear for what they hold; `BorderValue` takes a `FieldFillMode`, for example. I will follow the types the members accept and not guess at the intent behind the naming.

I plan a one-to-one substitution and will not restructure the branches. I considered adding a small shared routine for the repeated "if `num6` set the border, fill and colour" block, since the code clearly repeats it. But the button and check box use `Beveled` while the text field and list box use `Inset`, and I want this change to move nothing except names. I keep `BorderColor`, `Font`, `Name`, `GroupName`, `Text` and `Items` as they are, because those members have not changed.

The ordering in the list box branch needs care. The code first sets the live value to `string.Empty`. It then walks the `'\u0001'`-separated items, and when an item equals `string2` it sets both live and default value to its 1-based position, `1 + list.Count`. If `string2` is non-empty but no items were collected, it adds `string2` as the only item and selects index 1. That sequence of assignments must stay in the same order, now on `EffectiveValue` and `RawValue`. Otherwise the empty placeholder could override a real selection. For the check box and radio button, the `ToLower().Equals("true")` test stays as it is, so any casing of "true" still checks the control.

Other code probably still uses the old member names too. Other metafile branches, the PDF or export writers that read these fields, and `RenderUI` itself may do so. I need to search the project for remaining uses of `DefaultValue`, `DefaultText`, `FillMode` and `BorderStyle` on these field types and update them consistently. In particular, whatever reads `RawValue` and `RawText` must treat them as the defaults the old members represented.

Tests should render a metafile containing each control kind. They should check that a bordered button and check box come out beveled with solid fill and that a bordered text field and list box come out inset. A check box marked "TRUE" should be checked in both its live and default state. For list boxes, one test should cover a value matching the second item, giving index 2. Another should cover a value with an empty item list, giving a single item at index 1. The text field should keep its text as both current and default.